TrafficStream's copy, XML load and XML save code calls its per-field setting objects in an inconsistent way. Boolean flags are copied with CopyFrom, but ID, Name, Description, Length, the saturation flow fields, TrafficType, FirstDetectorLocation and TrafficTurningFlowOnRed are passed through AddChild, ReadXml and GetXmlText. Those calls no longer match the members the setting types provide. Link and Link2 have the same problem. Copying, loading and saving a traffic stream should work again against the current setting API. Each field should take the source's value and round-trip through XML exactly as before.

In TrafficStream.AddChild, the fields fall into two groups. The Boolean-style settings (_AutoLength, _HasRestrictedFlow, _AutoCalculateCellSaturationFlow, _IsSignalControlled, _IsGiveWay, _EnableTrafficTurningOnRed) already take the source through CopyFrom. The value settings (_ID, _Name, _Description, _Length, _SaturationFlowSource, _SaturationFlow, _CellSaturationFlow, _TrafficType, _FirstDetectorLocation, _TrafficTurningFlowOnRed) go through AddChild, as if each were a hierarchy node receiving a child. The XML path has the same split. Those value fields are read with ReadXml and written with GetXmlText. Those are the names the setting types no longer line up with, so this file is out of step with the setting classes and probably does not build against them.

The cause is that the value settings now expose a single-value copy and their own load and save names. Copying is CopyFrom. Loading is LoadFromXml. Saving is ToXmlValue for the numeric-style settings (_Length, _SaturationFlow, _CellSaturationFlow, _FirstDetectorLocation, _TrafficTurningFlowOnRed) and SaveToXml for _SaturationFlowSource and _TrafficType. Those two are probably a different kind of setting, an enumeration or composite, so they keep a different save name. I need to call each field by the name its own type provides rather than assume one uniform method. Using CopyFrom everywhere also matches what the method means: a stream being merged in should hand over its field values, not become a child of this stream's fields.

I am not keeping AddChild on the settings or adding compatibility wrappers in the setting classes. Link and Link2 need the identical switch, so moving all three callers onto the real member names is cleaner than keeping an old alias alive. _Modelling stays on AddChild, because it is a genuine hierarchy node. The list handling after it also stays as it is: each list is cleared and then refilled with items merged using this stream as their parent.

The XML writer keeps its structure. For each field it fetches the text and writes a self-closing element when the text is empty, otherwise an opening and closing pair. Only the call that produces the text changes, so the output shape for empty and non-empty values is the same. The reader likewise only acts when SelectSingleNode finds the element. A missing element still leaves the field untouched. The ID, Name and Description reads and writes in this file fall outside the hunks I am touching, so I still need to check that they already use names their setting types expose. One of the sibling files moves ID, Name, Description and TrafficNode onto ReadXml, so those types may differ from the value settings.

Beyond this file, Link and Link2 get the same AddChild-to-CopyFrom and ReadXml-to-LoadFromXml changes. Their write paths may need the GetXmlText replacements too, and that still needs a look. The sibling class that already used CopyFrom for most fields moves _TrafficType onto CopyFrom as well. Its comment still says TrafficType goes through AddChild, which is now stale and worth correcting. I should also search the project for any remaining GetXmlText, ReadXml or AddChild calls on these setting fields.

A test should build a TrafficStream with non-default values in every one of these fields, call AddChild into a fresh stream, and assert each value arrived. It should also save a stream to XML and load it back, checking every field round-trips, including an empty value that must produce the self-closing element and reload as empty. It should also load XML with some elements missing and confirm those fields keep their prior values.